When a category tree has two child categories under the same parent with the same order value, loading the panel data fails with an exception, because the children are keyed by order. Both siblings should load and stay listed instead of crashing the category setup.

ProductCategoryItemData builds its children by walking the "items" hashtable and calling items.Add(data.order, data). The dictionary is keyed by order, so a second sibling with an order already in use makes Dictionary.Add throw. Then InitCategory on ProductPanelData fails for the whole tree. I want to keep the order-keyed dictionary, since callers probably depend on its sorted-by-order meaning. So when a key is taken, I'll step the key up until I find a free one and add the child there. That keeps both entries and leaves unique orders keyed exactly as before. I won't switch to a list, because that would change the container's type for every consumer.

One edge case: a bumped key can land on a slot that a later sibling's real order wants. That later sibling then gets bumped too, so nothing is lost. Which sibling wins the lower key depends on the Hashtable's key iteration order, so the test shouldn't rely on which child sits where. In the existing InitCategory test I'll give "living" a second child, "living_table", with order "1", the same as "living_sofa". Then I'll assert that the parent's items count is 2.